The area-level view record and the area card only let their contents be given when they are first built. The card reads often know the heading up front but only learn the columns, rows, tiles, note, noun, empty text or way out after further reads, or need to adjust the empty text once they see the result. They should be able to fill these in on an object that already exists. Defaults and the bar breakdown should stay as they are, and the card should gain a line of help for when there is nothing to list.

Today every optional property on the area-level view record is init-only: Back, Columns, Rows, Tiles, TilesLabel, WayOut, WayOutTo, Note, Noun and Empty. Only Heading comes through the constructor. The card type is the same for Counts, Rows and Empty. So a read that builds the view and then learns more has to rebuild it, either with a `with` copy or by holding every piece in locals until the end. In the shared reads, which branch on what the roster, property and governance centres return, that is awkward.

I will switch those properties from init to set and keep their defaults as they are ("Back to the chart", "Show", "rows", "Nothing to show", and empty lists). Breakdown stays init, and so do Go and Chart on the card. Those are settled when the object is made, and I don't want to widen them without a reason. A `with` expression at every site would also work. But the pieces fill the view step by step, and assignment reads more plainly there than a chain of copies. On the card I am also adding an init-only Hint, the line of help shown when there is nothing to list.

One risk is that these are records, so equality and hashing now follow state that can change. The list-typed properties also compare by reference unless they hold something like the new EquatableArray. If a view or card is cached through Shared, or used as a key, then setting a property after it is shared would change what other readers see. I need to check that no reader mutates a cached instance. A test should pin down that each default holds when the property is never assigned, that an assignment after construction is what gets rendered, and that two cards with equal content compare equal when their lists are EquatableArray.